The panel popup-menu setup code uses placeholder local names like item2 and item3. The export submenu is built into a variable called item2, and the "show all" filter entry into item3. When reading or changing this code, you cannot tell which menu a printer, Excel, HTML, clipboard or screenshot entry is attached to without tracing assignments back up the method. Other panels and controls have the same leftover names. The locals should be named for what they hold, with the menu structure, tags, handlers and ordering kept exactly as they are, so the code reads plainly.

In this panel's menu setup, one reused local called item builds most entries. Two more locals carry meaning but are named for their position only. item3 holds the filter submenu's "popup.filter_showall" entry. It is wired to showAll, added to setFilterMenu.DropDownItems, and kept in the field itemFilterShowAll. item2 is the "popup.export" entry on popupMenu1, and six later entries hang off it through item2.DropDownItems.Add: printer, excel, html, clipboard, makeshot and makeshot_email. Those adds sit several statements below the declaration. A reader who sees item2.DropDownItems.Add has to scroll up to learn that item2 is the export submenu.

The need is only readability, so I will rename item3 to showAllItem and item2 to exportItem. I will leave the general-purpose item alone. It really is a scratch variable reassigned for each leaf entry, so a generic name fits it. Giving each leaf its own named local would be possible, but it would add many declarations for no gain, because apart from the one kept in itemFilterNonSel, those leaves are never referenced again after being added. The two I am renaming are different: one is stored in a field and the other is a parent that later statements depend on.

The edge cases are about keeping behaviour the same. The Tag strings, resource keys, image indices (11, 4, 23, 25, 24, 27) and event handlers all stay unchanged. So do the order of the DropDownItems.Add calls and the assignment to itemFilterShowAll. All of these feed menu lookup and display. The other panel code finds entries through GetMenuCommandById by tag, so the tags must not move. Every use of item2 and item3 must be renamed together, otherwise the code will not compile or, worse, a leftover name could attach a child to the wrong parent. Neither old name is reused later in the method in a way that would clash with the new names, but I will check the whole method before saving.

The same kind of cleanup goes into the neighbouring files. In the autobroker panel, item1 and item become setupMenuItem and removeMenuItem, the AutoBrokerItem built for column layout becomes brokerItem, and obj2 in the drop handler becomes droppedItem. In the price-request panel, item2 and item1 become showClosedItem and viewMenu in jbInit, with showClosedItem reused in preparePopup. In the listed button, item2 becomes subItem. In the password dialog, text and text2 become currentPassword and resultString. Each rename stays local to its method. Where a name like node2 also appears, I will check that the new name does not shadow another local already in scope.

Since nothing should behave differently, a test should check that the popup menu's structure is unchanged. popupMenu1 should contain an entry tagged "popup.export" whose dropdown holds, in order, the entries tagged printer, excel, html, clipboard, makeshot and makeshot_email. setFilterMenu should contain "popup.filter_showall" wired to showAll, and itemFilterShowAll should point to that same instance. A clean build is the main check that no reference was missed.